The SOAP client proxy and the logger's server-response helper now use the Aldedor name instead of Enola. Our service layer still refers to the old names: the Enola namespace in using directives, fully qualified request and response types, list-restriction and scope types, and the logger call that reports server logs. As a result it no longer lines up with the client it talks to. Bring the services over to the new names so the client builds against the current proxy. Every call must behave exactly as it does today, and the comments must keep describing the code accurately.

Each service method here follows the same pattern. It sends a request through the generated client. If the response is null, it logs "сървъра не върна резултат (1)" and either throws ServiceException or returns null. It then passes response.Log to the logger's Enola response helper together with a Bulgarian operation label. That helper shows the server messages to the user and returns an error count. Any count above zero aborts the call without a second log entry. Finally the method checks the specific payload, such as GlBalanceCreateRes, InvoiceAllSelectRes, CostdocAllSelectRes or AmetaCourse, and fails if that is null.

The reason for the work is purely the naming. The proxy now exposes its types under enolasoapclient.AldedorSvc, and the logger method carries the Aldedor name. Our code still says enolasoapclient.EnolaSvc and LogEnolaResponse, so it will not resolve against the current client. Several signatures make this worse by spelling the namespace out in full rather than relying on the using directive. PenaltyDocumentObligationsSelect, InsurancePolicyCancel, AmetaCourseSelect, AmetaCourseCreate and Destinatios2FinCentersSelect do this, and GetCourierConsolidationShipments in another service does too. Changing the using line alone would leave those broken, so each qualified name has to move as well.

I could add a using alias that maps an EnolaSvc name onto the new namespace, or keep a thin LogEnolaResponse wrapper on the logger that forwards to the new method. Either would shrink the edit. But both leave two names for one thing and hide which service we really talk to. I would rather rename straight through: the using directives, the qualified types, the list-restriction type (AldedorListRestriction in GetCDWarehouses and GetIncomingTrips) and the scope enum (now AldedorEnumsAldedorListScope.esAll). The comments that explain the positive-count rule name the helper directly, so I update those too. Otherwise they would point readers at a method that no longer exists.

The main thing to guard is that nothing about behaviour shifts. Some methods throw ServiceException on failure. Others, such as the GlBalance and invoice or costdoc selects, return null instead. That split has to stay exactly as it is. The "(1)" and "(2)" internal-error messages, the operation labels passed to the logger, and the "> 0" comparison on the returned count all stay untouched. The GetCDWarehouses default also stays: an esAll restriction that a caller's non-null restriction replaces rather than merges with. An empty peer or shipment list is still returned as is, and only null is treated as a fault.

Beyond this file, the same rename runs through the courier consolidation service, the transport module service and the CD warehouse service. Those use GetIncomingShipments and other EnolaListRestriction users. The logger class has to expose the renamed method, and there are probably more call sites elsewhere. Before finishing I still need to search the whole solution for any remaining Enola identifiers, including forms that build requests directly.

For testing, the build itself is the first check. Beyond that, a test with a stubbed client should cover one method of each style. It should show that a null response logs once and then throws or returns null as before. It should show that a log the helper counts as holding errors aborts the call without extra logging. And it should show that a clean response returns the payload unchanged. That would catch an accidental change in contract hidden inside what should be a mechanical rename.